Two methods in the SqlClient data-access code decide whether to join an ambient transaction through `Runtime.UnsafeScope<TransactionMechanism>`, while the related SqlClient command code uses `Scope<TransactionMechanism>`. A caller who opens a transaction through the normal scope is probably not seen by these methods, so the statement runs outside that transaction. Both paths should take part in the same ambient transaction.

In both methods the code checks `Runtime.UnsafeScope<TransactionMechanism>.Current` for null. If it is set, the code takes `DbConnection` and `Transaction` from it, casts them to `SqlConnection` and `SqlTransaction`, and sets the command text and timeout on `m_sqlCommand`. The other SqlClient command code reads `Scope<TransactionMechanism>.Current` instead. If the two scope types keep separate current values, a transaction opened through `Scope` is probably invisible here. The statement would then take the non-transactional path and could commit outside the caller's unit of work. I switch every reference in both methods to `Runtime.Scope<TransactionMechanism>.Current`. I don't add a fallback that checks both scopes, because one ambient mechanism is easier to reason about than two.

The companion code now treats `Scope<TransactionMechanism>.Current` as a `TransactionMechanism`, not as a scope object. The `.DbConnection` and `.Transaction` accesses here depend on that, so they should still compile. It is still worth checking for any remaining callers of `UnsafeScope` elsewhere, and for code that opens transactions through it, since they would now be out of step. A test should open a `Scope<TransactionMechanism>` and run each of the two methods. It should confirm that `m_sqlCommand.Connection` and `Transaction` are the scope's. It should also check that rolling back the scope undoes the statement's effect, and that with no scope the existing non-transactional path still runs.